Two definitions each of OracleHooks and PlayerHooks exist, each with its own Apply and overlapping handlers. The mod cannot build or register its hooks reliably. Pebbles' pearl and swarmer hooks must be registered too, and the swarmer bite check must actually recognise Five Pebbles.

Right now the Speedrunner namespace has a static OracleHooks whose Apply wires the Moon and Pebbles conversation hooks. A second internal OracleHooks has its own Apply that logs "ORACLEAPPLY" and hooks PebblesPearl.Update and OracleSwarmer.BitByPlayer. PlayerHooks has the same split: two Apply methods and two Player_Update handlers, one of which only calls orig and then GetSpeedcat().Update(). Two types with the same name, probably in the same namespace, clash. Even if that resolved, only one Apply would run. The swarmer check is also wrong: it casts oracle.ID to a DataPearlType and compares it with Misc.

I'll make each class partial rather than rename one and call both Apply methods. Each would then have a single Apply that the plugin already calls, and all the handlers stay private to one type. The parts must agree, so this OracleHooks becomes static partial and the other part becomes internal static partial. I fold the pearl and swarmer hooks, along with the log line, into this Apply. In PlayerHooks, AbstractCreature.ctor and PlayerState.Copy move into the one Apply. The duplicate Player_Update is dropped, and its speedcat update moves to the end of the surviving handler. The swarmer test should compare against Oracle.OracleID.SS. A test should check that calling OnModsInit again does not register the hooks twice, which the test does by checking the Speedrunner's jump boost is still 9.